Copies spawned by the prefab manager come back from its cache with whatever state they had when they were parked. Their recyclable (IRecycle) parts are never reset, so a reused copy can behave unlike a fresh one. In the city, moving a building onto a plot whose circle was reused can raise more than one gold-cost confirmation where one is expected. A reused copy should be indistinguishable from a newly made one: its recyclable parts are initialized when it is handed out and tidied when it is parked. Clearing the cache must still destroy every parked copy.

Today the manager keeps a plain Stack<GameObject> per prefab in _cache. On spawn it pops until it finds a copy that is not null, and instantiates (naming the copy after the prefab) only if none is left. On despawn it removes the copy from _sources, deactivates it, parents it under the manager's transform and pushes it. ClearCache pops every stack and destroys what is still alive. Nothing along that path touches the copy's components, so IRecycle parts keep their handlers and flags from the last use. That is probably why the reused plot circle answers the click more than once and opens extra confirmations.

Rather than add IRecycle calls to the bare stack code, I mean to hand each prefab's parking to a CacheInfoEx pool. It probably already handles allocating a parked or new copy, initializing the IRecycle parts, and recycling and clearing copies, but I still need to confirm that. A private Pool(prefab) helper creates the pool lazily on first spawn or despawn, sets prefabName and calls Init(prefab, transform), so spawn becomes Pool(prefab).Allocate() and despawn becomes Pool(prefab).Recycle(go). ClearCache then calls Clear on each pool before emptying the dictionary. Several points need a look, because the old code did them itself. Does Recycle, or the parent given to Init, still put parked copies under the manager? Does Allocate skip copies destroyed while parked? Does a new copy still get the prefab's name, which UI paths such as the ones used in tests rely on? Does Clear destroy the copies?

A test should pin the bug down. In the city test that moves a farm onto Plot15 through the reused circle, exactly one GoldConsumePopup should exist, not merely at least one. The rest of the move should go on as before.